The error window in Allemex.Dodatki.Interfejs, Blad_Okno, opens empty today. It declares a list, buttons, e-mail and phone fields and layout items, but none of them are ever created. Any code that fills the list or touches those fields fails with a null reference instead of showing the error to the user. The same problem exists in several other forms in the add-on. The window should build its full set of controls when it is constructed: the error list, OK, copy-to-clipboard, show-object and send buttons, and the e-mail and phone fields. Sending should work when the user clicks it.

Right now the `Blad_Okno` constructor has an empty body, and `InitializeComponent` is empty too. The class still declares fields such as `layoutControl1`, `Lista`, `WidokListy`, `Przycisk_OK`, `AdresEmail`, `NumerTelefonu` and `Przycisk_Wyslij`. Nothing ever assigns them, so they all stay null. Other members of the form probably read or write them, and every such access fails. The window that shows up has no controls at all. The same empty-constructor, empty-`InitializeComponent` shape appears in `DefinicjaRaportu_Okno`, `dsXtraForm_WyborKolumn` and another dialog, so I am fixing them the same way.

The fix has two parts. The constructor must call `InitializeComponent()`. `InitializeComponent` must then create every declared control and connect them. For this form that means:

- the components container and the `LayoutControl`;
- the `GridControl` with its `GridView`, set as `MainView`, holding two columns;
- the `RepositoryItemMemoEdit` `Edytor_Opis`;
- the four `SimpleButton`s with readable captions;
- the two `TextEdit`s;
- one `LayoutControlItem` per control, added to `layoutControl1.Root`.

Each control also goes into `layoutControl1.Controls`. The layout control is docked to fill the form and added to the form's `Controls`. The whole block sits between `SuspendLayout` and `ResumeLayout(false)`. I name the form "Blad_Okno".

I am deliberately not giving positions or sizes. `LayoutControl` arranges its items itself, so a long list of coordinates would only be noise and would go stale. I also keep construction in `InitializeComponent` rather than creating controls lazily wherever they are first used. The fields are typed like designer fields, and the constructor convention expects them to exist right after construction. Lazy creation would scatter null checks across the class. The `Kontener_Przycisk_PokazObiekt` layout item keeps its own name, probably because other code shows or hides the show-object button through it. So it must be a real item registered in the root group.

Event wiring is where I need the most care. I hook `Przycisk_Wyslij.Click` to `Przycisk_Wyslij_Click`. That handler should already be defined elsewhere in the class, otherwise the form will not compile. I do not wire the OK, clipboard or show-object buttons here. Whether those are connected somewhere else, or need handlers of their own, still needs a look. Otherwise those buttons will render but do nothing.

Some edge cases. The two grid columns get the placeholder field names "gridColumn1" and "gridColumn2". If the list is bound to a data source with other property names, the columns will show empty cells, so the binding code still needs to be checked against them. `Edytor_Opis` is created but not yet attached to a column or to the grid's repository, so it has no effect until something assigns it. The `components` container is created here, and the existing `Dispose` override probably relies on it being non-null, so creating it also removes a possible failure when the form closes.

A test should construct `Blad_Okno` and assert several things:

- `Lista`, `WidokListy`, both text edits and all four buttons are non-null.
- `Lista.MainView` is `WidokListy`, and `WidokListy` holds exactly the two columns.
- `layoutControl1` is among the form's controls, docked to fill.
- Every control has a layout item in the root group whose `Control` points back to it.
- The form's `Name` is "Blad_Okno".
- Raising a click on `Przycisk_Wyslij` reaches the send handler.

Similar construction tests for the sibling forms would catch any declared field that was never instantiated.